In the single-thread synchronization context used for IPC, two private event fields have names ending in "Mre", which suggests they are manual-reset events, but both are auto-reset events. Only the dispatcher-stop field really is a ManualResetEvent. Anyone reading or changing the handshake between the calling thread and the dispatcher task can easily misjudge how these events reset, and that is risky in threading code. The two fields should be renamed so their names describe what they signal and do not imply the wrong reset behaviour. Runtime behaviour must not change.

The class runs queued work on one long-running dispatcher task. The caller takes `_lockObject`, stores a delegate in `_actionToExecute`, and sets `_enqueuedActionMre`. It then blocks on `_actionExecutedMre` until the dispatcher has invoked the delegate, captured any exception and signalled back. `Dispose` sets `_dispatcherTaskMre`, wakes the loop through the enqueued event, waits for the task and then disposes all three handles. The hand-off only works because both signalling events are `AutoResetEvent`s. Each `Set` releases exactly one wait and then resets itself, so one enqueue matches one execution. The "Mre" suffix states the opposite, and a maintainer who trusts it could reason wrongly about repeated wake-ups.

I am only fixing the names. They become `_actionEnqueuedEvent` and `_actionExecutedEvent`, which say what is signalled, and the generic "Event" suffix does not promise a reset mode. The code does suggest another route: change the types to `ManualResetEvent` to match the names. That would break the one-to-one hand-off, because the dispatcher would keep running after a single set unless something reset the event by hand. So the types stay. `_dispatcherTaskMre` really is a `ManualResetEvent`, its name is accurate, and I leave it alone. Keeping its naming style while the other two use "Event" is a small inconsistency, but I accept it over renaming something that is correct.

Every use of the two fields has to change together: the constructor, the enqueue-and-wait path under the lock, `Dispose` (both the wake-up `Set` and the `Dispose` calls), and the dispatcher loop's wait and its completion `Set`. The fields are private, so no other file should need edits, though I will still check the whole class for any remaining reference. Behaviour does not change, so no new test is needed. Any existing tests should still confirm that a posted delegate runs on the dispatcher, that an exception from the delegate comes back to the caller, and that `Dispose` stops the task without hanging.